Callers have to go through the static helpers JUtil.DestroyAllChildren and JSerialization.Serialize/Deserialize instead of calling them fluently on a Transform, BinaryReader or BinaryWriter. That is inconsistent with the other helpers in ExtensionMethods. Calling these directly on the objects would keep call sites shorter and uniform.

ExtensionMethods already wraps several JUtil helpers. ResetTransform on Transform is one, and there are BinaryWriter helpers that write vector components one by one. DestroyAllChildren and the JSerialization entry points are not exposed that way yet, so a caller writes JUtil.DestroyAllChildren(t) or JSerialization.Serialize(writer, value) while neighbouring calls are fluent. I want thin forwarding extensions that add no logic of their own: transform.DestroyAllChildren(), reader.Deserialize<T>() and writer.Serialize(value). That way behaviour stays defined in one place, and the docs just point back to the underlying methods.

Serialize takes object, the same as I assume JSerialization.Serialize does, so I should check that its signature really is (BinaryWriter, object) and that Deserialize<T> takes a BinaryReader. I also need to check that no overload clash appears with the existing Write-style helpers. After that I can probably switch call sites in other files to the fluent form. A test should round-trip a value through writer.Serialize and reader.Deserialize<T> and get back an equal value.